When an exploration run ends, the lobby does not reflect what happened in it. The explore/exit answer carries the explorer coming back, the citizens it rescued, what it carries, and the updated maps, the same way the login answer does. Today the client reads only the all-clear and dropout flags, so rescued citizens, items and cleared maps stay stale until the next login. Buying a market sale during play has the same problem: the rewards and any characters or items in the answer are ignored. The client should apply all of this straight away, so the lobby and result panel show the real state.

Right now the explore/exit case in the response handler sets PlayerManager's m_isAllClear and calls play.ExploreExitComplete with the dropout flag, and does nothing else. The lobby/buyMarketSale case, when a play scene is present, calls play.MarketBuyComplete with the request id and whether it was an in-app purchase. Neither reads the characters, items, maps or rewards in the answer. The server already sends those fields in the shape of the login answer, so the client is simply throwing them away. That is why a rescued citizen, the explorer's items and a newly cleared map do not appear until the next login.

I want to reuse the parsers the login path already relies on, not write a second set. CharacterManager.ParseCharacterData takes the characters array together with PlayerManager's character list, explore-wait list and wait list, and RoomManager's floor data, and it sorts each character into the right list. InventoryManager.ParseItemData takes the items array. Items with a characterSrl also belong to a character's m_lHaveItem, so I clear every character's list first and then add each item through AddHaveItem. Without the clear, items would pile up twice. MapManager.ParseMapData covers the maps. I put characters and items in small static helpers so explore/exit and the reward path can share them.

For edge cases: when the player has dropped out, the exit answer has no characters, so I only parse characters, items and maps when "characters" is present. This assumes items and maps arrive along with it, which I should confirm with the server. A reward answer always has "rewards", which feeds RewardManager.ParseGetRewardData for the result panel. Characters and items are optional there, so each one is checked on its own. ParseRewards has to run before MarketBuyComplete, so the panel it opens sees fresh data. An item whose characterSrl matches no character, or whose value is 0, is skipped.

A test should pin down the full round trip. Run a map to the end, call ExploreExit, and feed an exit answer with the explorer and a rescued citizen. Then, in the lobby, check the gold label, that the explorer's carried item count matches, that the rescued citizen is first in the wait list, that map 1 is marked clear, and that no exceptions were raised. A dropout exit with no characters should still reach ExploreExitComplete without throwing.